The rotation helper test asserts more than the helper promises. Its second check only passes if each loop adds onto the last one rather than restarting. I want it to confirm only that the helper keeps spinning about local X, whichever looping style the tween uses.

The current test puts the spinner under a parent turned 90° about Y and sets `rotation` to 90 with `duration` 1. After 26 frames it expects 45° about X, and after 50 more frames it expects 135°. At 1.5 loops, 135° is only correct if the second loop continues from where the first ended. A loop that restarts would sit at 45°. So the test pins an incremental loop mode that the "spins endlessly" contract does not need. The parent only adds setup, since the assertion already reads `localRotation`.

I'll drop the parent and set `rotation` to 360, so one loop is a full turn. Then the end of every loop looks the same in either mode. After the same 76 frames in total, both modes should land at about 180° about X. `Quaternion.Angle` takes care of the two equivalent quaternion signs. I'll keep the 2° tolerance and add a comment explaining why the numbers were chosen.